The borderless window cannot be dragged. FormMover's constructor and mouse handlers in TorsaDex are empty, so pressing the left button on the window and moving the mouse does nothing. The user should be able to reposition the window by left-dragging it, and dragging should stop when the button is released.

Right now FormMover takes a Form but throws it away, and form_MouseDown, form_MouseMove and form_MouseUp are all empty bodies, so whatever wires them up gets no movement. I keep the form in a field. On mouse down I record whether the left button is pressed, the form's current Location, and the cursor position from Control.MousePosition. On move, while dragging, the new location is the saved form location plus how far the cursor has moved since the press. On mouse up I clear the flag. I use screen coordinates from Control.MousePosition rather than e.Location because e.Location is relative to the control, and that frame shifts as soon as the form moves, which would make the window jitter.

For edge cases: a right or middle press leaves dragging false, so the window does not move. A move event without a prior press does nothing. A test should pin down that a left-drag moves Location by exactly the cursor delta, and that after mouse up further moves leave the window where it is.